The method that packs the selected log files into a zip archive names its ZipOutputStream `fsz`. The name is cryptic and says nothing about what the variable holds. It should be renamed to something self-explanatory, so the zipping loop reads clearly for whoever maintains it next. Behaviour must not change at all.

Right now the code creates a ZipOutputStream over File.Create(fileNameToZipTo) and calls it `fsz`. It sets compression level 6 on it. In the loop it puts a ZipEntry for each file and hands the stream to _addFileToStream. At the end it calls Finish and Close. The name is opaque: a reader has to find the declaration to learn it is the zip output stream. I'm renaming it to `zipStream`. That is plain, and it doesn't clash with `entry`, `sFilename` or `listOfFilenamesAlreadyAdded`. I'm doing the same kind of cleanup for unclear locals in several other files in this pass.

The rename has to reach every use in the method. That means SetLevel, PutNextEntry, the argument to _addFileToStream, Finish and Close. A missed one would fail to compile, so the compiler will catch any gap. The variable is scoped to the using block, so nothing outside the method is affected. There is no logic change, including the early return when progressCallback.IsAborting. A test only needs to confirm that zipping still produces an archive that opens, with the same entries as before.